When the framework changes several things in one operation, such as setting a number of members of an object or applying an undo block, every publisher tells its subscribers right away. Listeners see each intermediate state, react to half-done changes, and get the same notification many times over. I want a way for code on a thread to hold back events for a stretch of work, with nesting, and have them delivered afterwards in their original order, each only once. When the work runs off the UI thread, the held-back events should optionally be delivered on a WPF dispatcher.

Today Publisher.Send goes straight to its subscribers. It walks m_Subscribers, drops the ones that are dead or refuse, and then raises Event. Nothing lets a caller group several sends. A change made in several steps therefore reaches listeners step by step. The same publisher may also fire repeatedly with the same sender, for example an UndoBlock calling Changed for every entry it records.

The hold has to span many publishers at once: member publishers, existence publishers and undo blocks. So a flag on each publisher would not do. I will keep the state per thread with [ThreadStatic] fields: a nesting counter and a list of pending (publisher, sender, args) entries. Send checks the counter. When it is positive, Send queues the entry instead of delivering. The old delivery body moves unchanged into a private DoSend, so behaviour outside a delay stays exactly what it is now. Keeping the state per thread means a background operation never holds back events raised on the UI thread, or the other way round.

Queuing skips an entry that already matches the publisher, the sender and the args under object.Equals. This gives "once per kind of event". With shared instances such as EventArgs.Empty, the repeats collapse. Distinct EventArgs instances stay separate unless their type overrides Equals. I use a list with a linear scan rather than a dictionary, because the first-raised order must survive and the lists are probably short.

The stop call throws InvalidOperationException when no start is open, and it only flushes when the counter drops back to zero. Before delivering, I take the list and null the field. Any send a subscriber makes during the flush then finds the counter at zero and goes out at once, instead of being appended to a list that is being iterated. I also expose IsDelayingEvents so callers can ask whether the current thread is holding events.

For work finishing off the UI thread, an overload takes a Dispatcher. If it is null, or CheckAccess says we are already on its thread, it behaves like the plain stop. Otherwise it does the same counting and detaching, then posts the delivery with BeginInvoke at DispatcherPriority.Normal, so it runs after whatever the dispatcher is doing. That delivery calls DoSend directly, so a delay open on the dispatcher's own thread does not hold it back again. This relies on System.Windows.Threading, the same WPF Dispatcher that the async service now captures through Dispatcher.CurrentDispatcher. Callers that batch changes, such as the frontside and undo code, will need to open and close a delay around their multi-step work. Which of them should do so still needs a look.

Tests should pin down several things. Nested starts flush only at the outermost stop. Repeated sends with equal sender and args arrive once, and entries arrive in the order they were first raised. A stop without a start throws. A send made by a subscriber during the flush is delivered immediately. Another thread's sends are unaffected while one thread delays. With the dispatcher overload, delivery happens on the dispatcher's thread and only after the stop returns.